Two level-based formulas return wrong or unusable values at higher levels. Formula 4 at level 200 with args {0, 1} should give exactly 1632240801, and formula 3 with args {1, 40, 0} at level 1 should give 1099511627776. Large progression values must come out as exact whole numbers.

In formula 3, `Mathf.Pow(lvl+1, exponent)` gives a float, and its default `ToString()` turns large values into exponent notation, something like "1.099512E+12". The BigInteger string constructor probably can't read that, or reads it wrongly. I'll format the float with "F0" so it is written out as whole digits. The float still limits precision, and the comment already says so, but a power like 2^40 is exactly representable and will now convert cleanly. Switching formula 3 to integer arithmetic would be cleaner, but the exponent is parsed as a float, so I'm keeping that path.

In formula 4, each term 4k^3+6k^2+4k+1 is built with `Mathf.Pow` in float. Near i = 200 the term passes 32 million, which is beyond float's exact integer range, and the string conversion has the same formatting problem. All of this is integer math, so I'll compute k directly as BigInteger products and add `args[1] * k`. Tests should pin formula 4 at level 200 to 201^4 and formula 3 at 2^40.